In the DataHelper code, boolean results are held in locals called just "flag", for example in CheckSetValues and in the entry-definition check. The name does not say what true means, so readers have to trace the loop. Rename these locals so each states its meaning. Behavior must not change.

CheckSetValues starts a local `flag` at true and checks every input value. It sets `flag` to false whenever a result's ResourceResult is not EResourceResult.OK, adds each result to the list, and returns `flag`. The existing comment says checking does not stop at the first failure, so the return value means "every value passed". The name `flag` hides that. The other helper has the same problem: its `flag` starts false and is set true when an entry descriptor's ID matches, so it means "is defined".

I'm only renaming: `allOk` in CheckSetValues and `isDefined` in the other method. I'm not restructuring the loops, for example into an early break, because CheckSetValues has to keep filling `results` with one entry per input. Both variables are method locals, so nothing outside the methods changes. Existing tests on return values and the contents of `results` should still pass unchanged.